Round-tripping text through the personalization cryptography helper loses non-ASCII characters. Encrypting "café" and decrypting the result does not give back "café", because the accented character is mangled on the way in. Any value with characters outside plain ASCII is affected. Encrypt followed by Decrypt should return exactly the original string for any Unicode text. Separately, the crypto objects the helper creates are never released, and they should be disposed once each call is done.

Encrypt currently turns plainText into bytes with Encoding.ASCII, and Decrypt turns the decrypted bytes back into a string with Encoding.ASCII. ASCII cannot represent "é", so the encoder replaces it with a fallback character before encryption even happens. The data is lost at that point, and no decryption can recover it. The fix is to use UTF‑8 on both sides so the byte form carries every character. Changing only one side would break round-trips, so both must change together. The Key and IV stay as ASCII-derived literals because they are fixed ASCII strings and their byte values must not shift. For pure-ASCII input, UTF‑8 yields the same bytes as ASCII, so existing ciphertexts of ASCII data should still decrypt the same. Stored values that held non-ASCII text were already corrupted at encryption time and cannot be fixed by this change.

While I'm here, the TripleDESCryptoServiceProvider and the ICryptoTransform from CreateEncryptor and CreateDecryptor are both IDisposable and are never disposed. I'll use using declarations for each. The branch where PersonalizationSettings.Current is null is out of scope. The existing test already round-trips "secret". I'll add a "café" round-trip assertion to pin down the Unicode behavior.